Pressing E in a running custom battle should open the strategic fleet interface, but today that interface is only a shell: it can be shown, hidden or toggled and nothing else. The camera does not switch to a strategic view, the player's vehicles are not listed, and there is no way to pick one. I want E to open the view with the camera in strategic mode, the player's own vehicles listed on the left, a click on a line selecting that vehicle, and E again closing it while leaving the camera free. A scripted end-to-end test should lock this in.

Today `FleetControlGUI` derives from `SingletonGui`. It registers for events and clears its instance on tear-down, and callers can only ask whether it is showing and activate, deactivate or toggle it. I am making it a viewport with a force list, camera handling and move orders, and its list follows `FFSelection`: battle forces during a battle, otherwise fleets and forces within marker draw range. This test file already drives whole games through `GameRun.Script`, using `Ui.Click`, `Ui.Key`, `Ui.Frames` and `Ui.Step`, so the new behaviour should be pinned the same way, not by unit-testing a class with a private constructor.

The script needs something to look at. I am adding a boot instruction, `FleetInterfaceState`, modelled on the existing driver instructions. It logs one line: open or closed from `FleetControlGUI.Instance.MenuActive`, the camera state from `ClientInterface.GetInterface().Get_I_world_cCameraControl().GetCameraState()`, the lines in `GUI.Drawn` passed through `UiWalker.Plain`, and the names of `FFSelection.data.SelectedForces`. It returns `Done`, so the script continues. It needs `using` entries for the user-interface namespace, `SeltaVel.Ftd.Avatar` and `UnityEngine`. `FFSelection`'s namespace probably comes with one of these, and I still need to check that it compiles.

The scenario gives the first team, made the player's team, the built-in Gunboat and raft, and gives Team 2 a Gunboat too. That way the assertions also show that enemy vehicles stay off the list. After Start and the unpause step, the script presses E, waits five frames and logs. Then it clicks `[flagship]Gunboat`, waits two frames and logs. Then it presses E again, waits and logs, and closes the game.

The expected strings are exact. The list shows each vehicle as a fleet line with a `[+1]` count followed by its flagship line: `Gunboat [+1] | [flagship]Gunboat | raft [+1] | [flagship]raft`. The first snapshot has an empty selection, and the second has `Gunboat` selected. After closing, nothing is drawn, so the list is empty. The selection stays `Gunboat`, and the camera still reports `unparented`, which is the "free" camera I want after leaving the view.

The order of the list matters. If the implementation sorts differently, or also lists the enemy's gunboat, the first assertion catches it. I also assert `run.ExitCode == 0` with the output as the message, so a driver failure such as an unknown click target shows its log. Frame waits after key presses give `UpdateWhenActive` time to fill `FFSelection` before `OnGui` draws. I need to watch whether five frames is enough in practice.